A cell that holds a year and a number within it is rendered as text like "2024-Q3", with a "Q" prefix. The wanted text is plain "year-number", such as "2024-3", so that downstream consumers that expect that form read the value correctly.

In the else branch, the code builds a text cell with an F# printf format through PrintFormatToStringThen and feeds it date.Year and then month. The format string is "%d-Q%d", so the output always carries a literal "Q" between the dash and the second number. That prefix is the whole problem. I only need to change the format string to "%d-%d". The two int arguments, their order and the curried FSharpFunc<int, FSharpFunc<int, string>> type all stay the same, so nothing else in the call moves. I am not switching to string interpolation, because every other part of this expression follows the printf pattern.

I have not checked where month comes from. Whether it is really a quarter index or a month number still needs a look, but it does not affect this fix. Tests that assert the "Q" form will need updating. A new test should pin the exact text for one known date, e.g. that year 2024 with a second value of 3 gives "2024-3". It should also show that %d applies no zero padding, so a one-digit second value stays one digit.